When an enemy such as the wolf takes a hit while the player holds the gold-health blessing, the player's coins can soak part of that enemy's damage. The coins should shield only the player's own willpower. Separately, a character already at zero willpower should take no further unforced damage.

The damage routine checks whether DorvinoGame.CurrentGame.Player.Charms has "blessing_witch_gold_health", then rolls a 0.6 chance. If both pass, it spends up to half the damage in the player's coins. Nothing in that check asks whose behaviour is taking the hit, so an enemy struck in a duel can also drain the player's purse. The cleanest gate is the existing playerRef field. Where it is null, the behaviour probably belongs to a non-player character, so adding playerRef != null to the condition keeps the coin absorption on the player's own damage. I'd rather do that than look up the blessing on the damaged character, because the coin count lives on the global player anyway.

The early-out check is also off. Its own comment says willpower is clamped at zero, yet it tests CurrentWillpower < 0, so a character sitting at exactly zero still goes through the damage logic. Changing that to <= 0 makes unforced damage stop once willpower is at zero, while forceDamage still bypasses the check. A test should give the player the blessing and 100 coins, strike the wolf three times with the bandit, and check that the coins stay at 100 and the wolf ends at 15 willpower.